Formatting a string with RichTextUtility means wrapping it in a static call, e.g. RichTextUtility.SetColor(text, color), which makes nested colour-and-bold formatting awkward to read at call sites. Callers want to chain these helpers directly on strings, e.g. text.SetColor(color).SetBold(), while the existing static calls keep working.

RichTextUtility is a plain non-static class whose static methods take the string as their first parameter. SetColor returns early when the colour's alpha is at or below 0.0001; I leave that as it is. An overload takes some other input and forwards input.ToString() to SetColor. SetBold wraps text in b tags. Because none of them are extension methods, a string that needs both colour and bold ends up inside nested calls. I want text.SetColor(color).SetBold() to work.

To do that I make the class static and add this to the string parameter of SetColor and SetBold. The static forms still compile. I leave the overload that calls ToString as a plain method: making it an extension on a general type would clutter IntelliSense. I still need to check that nothing creates or inherits RichTextUtility. Then I update the callers to use the fluent form. A test should check that the extension call and the static call give the same output, including the near-zero alpha case.